Switching the world creator rank window to any tab other than SagePoint or Companion currently fails, because the rank setup gets no list for those tabs. Those tabs should open cleanly and just show an empty ranking instead of breaking the window.

When a tab is selected, the handler builds the Companion list lazily and otherwise calls InitRank. Inside InitRank, rankItems starts as null and only gets assigned for SagePoint and, probably, for Companion. For any other ChildTab value, the later code that walks or counts rankItems works on null and fails. The comment in the tab handler already records this. The narrowest fix is to start rankItems as an empty List<WorldCreatorRankItem>. Known tabs still overwrite it, and unknown tabs fall through with nothing to show. I prefer this to adding an early return or a guard to each use, because any code after the list is built, such as hiding or resetting item views, still runs the same way for an empty tab.

One edge case stays. If mSagePointRankItems or mCompanionRankItems is null at the time it is assigned, rankItems becomes null again. That path probably needs a separate check. I'll also update the comment so it says "empty list" rather than "fails". A test should select a tab outside SagePoint and Companion and confirm the window shows no entries without throwing. It should also confirm that the SagePoint and Companion rankings still display as before.